Finishing a level does not unlock the next one. The saved progress for the car records the level just completed, so the level-select screen still treats the next level as locked. Completing a level should save the next level's number, only ever raising it, and pressing "next level" must not also unlock a further level. Separately, braking torque on the front wheels should add to what is already applied rather than replace it.

On completion, the code compares SmoothFollow.level with the stored PlayerPrefs value under CarTag + "_Level" (default 1) and saves SmoothFollow.level if it is higher. Since an unsaved key already counts as level 1, clearing level 1 stores nothing new, so level 2 stays locked. Progress should mean "highest level you may play". So I compare and store SmoothFollow.level + 1 and keep the only-raise rule. That fix exposes a second problem. The next-level button increments SmoothFollow.level and calls Application.LoadLevel, but OnGUI runs again before the load happens. With levelCompleted still true, the save block would run with the incremented level and unlock one level too many. Clearing levelCompleted right after the increment stops that. I still need to check whether anything else reads levelCompleted in that last frame.

For the front wheels, brakeTorque is currently assigned brakevaue outright, which wipes out any brake torque set earlier in the frame. I switch both front wheels to add it instead. That only works if something resets brakeTorque each frame, and I still need to confirm that, or the value will keep growing. Tests should check that clearing level N stores N+1, that replaying an older level never lowers the saved value, and that one next-level press raises the value by exactly one.